Flattening a document with markup recovery allowed should let a user save, close, reopen later and still unflatten to get the original annotations back. Today only same-session behaviour is covered. The round trip through save and reopen needs test coverage so recovery doesn't silently break.

The test class already exercises the Document.Flatten command, including a case that checks SecurityEnabled after saving. What it does not pin down is recoverable flattening: setting AllowMarkupRecovery on the DocumentFlattenFeature view model before pressing OK in the FlattenDialog. Recovery data probably has to be written into the saved file, so the real risk is losing it across a save and reopen, not within a single session. I add one test, with no change to product code. It writes a two-page PDF, adds a Rectangle annotation with subject "box" on the second page, queues a modal answer that turns recovery on, and runs the flatten.

The assertions follow the round trip. The page has no annotations right after flattening, the save returns true, the page is still empty after reopening, and after Document.Unflatten it holds exactly one annotation whose Subject is "box". Checking the subject, not just the count, shows that the restored markup is the original one. Adding the annotation goes through Launched.OnMain, the same way the save is run.